A batch stalls when the AutoCAD core console hangs or runs long. Each drawing is supposed to get a fixed amount of time, but a console that is still running at the end of it holds up the whole batch instead of being stopped, so later drawings are never reached. The worker thread also updates the form's controls directly, which fails as soon as cross-thread checks are on, for example under a debugger. I want a stuck console stopped at its timeout and the batch to carry on. Closing the window mid-batch must still remove the list file and its registry value.

Right now the runner starts accoreconsole, calls WaitForExit with the timeout, and only then calls StandardOutput.ReadToEnd. If the console is still alive when the wait ends, ReadToEnd simply waits for it to close the stream, so the timeout means nothing. A console that writes a lot can also fill the pipe and block itself until the timeout. Separately, the worker thread sets progressbar.Minimum and Maximum and appends to msgTextBox directly. That only works because cross-thread checks are usually off outside a debugger.

My plan is to start reading output asynchronously with ReadToEndAsync before waiting, kill the process if WaitForExit returns false, then take the result and dispose the process. Killing the process closes its end of the pipe, so the read finishes. Every control update from the worker goes through Invoke on the control's own thread, including the two "not found" messages and the final append and scroll. I prefer this to turning off CheckForIllegalCrossThreadCalls or marshalling only some calls, because the tests will force the check on. The log-file cleanup also needs a guard. When a killed or silent console prints no temp path, index is -1, and the later IndexOf for ")." could still match and feed a negative start to Substring. So index1 has to be -1 whenever index is. Invoke on a form that is closing may throw, so I still need to check that the list file and registry value are cleaned up on every exit path of the worker. That part probably lives in its existing try block.

In the form, I also want the registry keys closed before rkSoft is reassigned and on each early return, and the data-file reader closed when the header check fails. That avoids leaving the list file held open, which would probably stop it being deleted later.

The tests set Control.CheckForIllegalCrossThreadCalls in the constructor. They register a fake console, a shell script that prints nothing and sleeps. One test sleeps 100 seconds, past the one minute each drawing gets. It checks that the batch still reaches "100% Complete", reports "Cannot find" for the missing second drawing, and clears the registry value. Another starts a two-drawing batch with a short sleep, clicks btn_Close right away, and checks that the list file and the registry value both go away.